When a user leaves a trivia round during its preroll countdown, the app treats the exit as an interruption and retries that same contest, so it reopens and the user cannot move on. Leaving during the preroll should skip that round and go to the next scheduled one. Cancellations from shutdown, and cancels that arrive before the preroll, should keep today's retry behaviour.

Today the contest loop in the service logs every exception as an interruption. It then retries with continue whenever contest.Event.PublishAt is still later than timeScheduler.Now. An OperationCanceledException raised because the user backed out of the round looks the same as a network failure. So the same contest gets picked up again, and the user lands back in it. I want to stop the retry only when three things hold. The exception is an OperationCanceledException. The loop's own ct is not cancelled, which rules out app shutdown. And timeScheduler.Now is at or past contest.StartDate minus PrerollDuration. That last check matters because a cancel before the preroll probably comes from the previous round's screen, which is still showing, and must not drop the upcoming contest. Putting this in the retry condition keeps the existing expiry rule for everything else.

The test should pin this end to end. It waits until the next contest is "202". It shifts TriviaServer.ServerState.ClockOffset so the server clock sits 15 seconds before that start, then calls SynchronizeTime. It waits for a ContestSequenceContent to appear, goes Back with "Leave", and asserts that the next contest becomes "203". The offset is reset in a finally block so other tests are unaffected.